The test base class for the FastPACSAdmin tests gives no way to see what the application logs through log4net. New repository and controller tests need to assert on logged warnings and errors, for example when a delete fails. Each test should see only its own log entries.

The Archive base class resets the working directory and wipes the archive folder in its constructor. It already offers helpers such as Files and DGateLog for checking side effects. Nothing captures log4net output, though, so a test cannot check that a failure path, like the delete rollback that calls DicomLogHelper.LogDeleteOperationError, actually logged something. I plan to attach an in-memory log4net appender and expose its events as plain strings, each a level followed by the rendered message, so assertions read naturally.

Configuring log4net is process-wide. I do the configuration once in a static constructor with BasicConfigurator and keep the appender in a static field. Doing it in the instance constructor would probably stack another appender on every test. The instance constructor then clears the appender, so each test starts empty. Tests should check that a failing operation leaves the expected "ERROR ..." entry.